The service charge amount and points calculations do not build against the current setup entity, where the service charge setup's minimum-months value can be left empty. Both calculations should accept an empty value and still apply the rule that a new employee gets no service charge until the minimum months have passed. Otherwise payroll cannot be built or run.

Both the service charge amount and the service charge points paths test the same thing. The amount or points are zero when there is no ServiceChargeSetup, or when MinimumMonths is above zero and adding that many months to Employee.StartDate gives a date after PayrollMonth.FirstDate. MinimumMonths is a nullable integer. The comparison with zero is lifted and can accept it, but DateAdd wants a plain number, and a nullable cannot be narrowed to one implicitly. There is a second risk. With an empty value, the lifted "> 0" yields Nothing rather than False, so AndAlso probably still goes on to the DateAdd operand. Reading the value directly there would then fail at run time.

I will pass MinimumMonths.GetValueOrDefault to DateAdd in both places and leave the rest of the condition alone. Treating an empty value as zero adds no months, and the lifted comparison then leaves the whole test not true, so the normal calculation runs. That matches a setup with no minimum. A test should cover a 15 March start with three months: June pays zero and July pays. It should also cover an empty MinimumMonths, which should calculate normally without throwing.